The unit-operation solver no longer builds against the current logging and shared-library packages. The log levels it uses (Debug, Trace, Detail) and some helper calls no longer line up with what those packages expose. Separately, a diagram whose option picks the NumericalBFGS solver method type gets no solver. The solver should compile again against the updated dependencies, log diagram progress at levels that still exist, and treat NumericalBFGS as a valid choice that runs with the Broyden solver. Simple recycle flowsheets should keep converging.

In `Solve`, the start-of-processing message, the time study and the dump after `diagram.Initialize()` all log at `Level.Debug`. The per-attempt diagram dump, and the dump when `diagram.Exception` is set, log at `Level.Trace`. The Broyden solver logs its Jacobian and increments at `Level.Detail`. The logging package has been updated, and these levels need to move onto the ones it now offers. I'm using `Information` for the high-level diagram progress and `Verbose` for the per-iteration and Jacobian dumps. That keeps the current split, with coarse progress at one level and detailed state at a lower one, and avoids flattening everything to a single level. The `Velrirel.Extensions` import here is probably no longer needed, so I'm dropping it. The other files also lose stale usings, and the cooling tower code moves to the new unit-subunit names and to the static `CompoundSpeciesExt.Convert` call.

In the switch on `option.Type`, `SolverMethodType.NumericalBFGS` has no case of its own, so that option never reaches a solver. I'm not writing a separate quasi-Newton implementation. Broyden is already a quasi-Newton method over the same convergence parameters, so I'm making NumericalBFGS fall through to the Broyden case and constructing `new Broyden(diagram.Option)`. A dedicated BFGS solver would be more code than this need calls for.

Cancellation and the at-least-one-pass loop should not change. A flowsheet test should pin down that a feed, mixer and 70/30 splitter recycle solves with no exception and `IsSolved` true under both DirectSubstitution and Broyden. It should also check that the mixed stream's mass rate matches the recycle balance.